The interface scene gives the nodes the configuration binds to, but not the buttons it binds. Nothing on screen can be tapped through the interface camera, so a test cannot press a menu button the way a player would. The dialogs also leave touches free to reach the menus behind them. Each menu, dialog and panel should hold its bound buttons at real screen positions, each taking touches. Dialogs should sit in front of everything beneath them. The win menu also needs the label that shows the lived-days count. With this, play can be driven by taps alone.

Right now `InterfaceNodes.Build` creates the bound widgets, the countdown node and a flat list of windows, and hides each window. Only two buttons exist, `Button.Home` and `Button.Exit` under `Dialog.General`, and they are bare nodes with no collider. `Menu.Options` and `Menu.Top` are made and hidden in their own separate steps. Nodes come from the local `Node` and `Widget<T>` helpers. Because no bound button has a collider, a raycast from the interface camera has nothing to hit. A dialog is just an empty node, so it blocks nothing either.

I want each window described together with the buttons the configuration binds in it. Most dialogs hold only a close button, named `Button.<dialog>.Close`, so I keep those in a short list of their own instead of writing each pair out. One helper will create the window, give each button a box collider and a position, and only then deactivate the window, so the buttons are made while their parent is still live. Options and Top join that table. The later code then reaches them with `Find`, which also searches inactive nodes, in place of creating them again.

Layout stays simple. The buttons sit in a row centred across the lower half of the window. Buttons ending in `.General` are pinned to the top right, and `Button.Market.Play` to the bottom right. I expose those two points as shared positions so the scene code can line up with them. When centring the row, I leave the pinned buttons out of the count, so the rest stay balanced. A dialog gets a cover box the size of the screen, 3.2 by 2 around the camera, at z −1. Its own buttons go to z −2. I am assuming the interface camera looks along +z, so that a touch beside a dialog's buttons stops on the cover and a touch on a button reaches the button first. That assumption still needs checking against the camera's setup.

I will drop the local helpers and use the shared `Build.Node`, `Build.Add` and `Build.Box`. Inside this class, though, a method named `Build` would hide the `Build` type, so `Build.Add` would not resolve. That is why the entry point becomes `Create`. The scene builder has to call it under that name. I also add `Label.LivedDays` under `Menu.Scores.Win`, so the win menu has a plain label for the count.

The scene builder needs matching edits. `BlockButtons.ColliderButtonGeneral` should take the collider of `Button.Game.General` rather than a free-standing box. The play button's blocking collider should sit just in front of the shared play position. The more-sardines controller should drive the market's `Button.MoreSardines` node rather than a separate node under the root. The perk manager lookups can use the shared `Find`. The lived-days test will then read the new label's text instead of reaching into the template.

The tests should drive play by taps through the event camera. Continue leads to the market. While offline, the more-sardines button takes no tap. After a purchase dialog opens, tapping the second perk's button beneath it must leave that perk's count unchanged, and confirming must buy only the first perk. Play then starts the level, the tutorial dialog closes and the timer resumes. Breaking an ice node finally proves that a tap reaches the level, with no engine exceptions along the way.